The test harness's touch command reaches any active button, even one whose collider the game has switched off. In a real NGUI game such a touch never lands. The harness should match that, so tests stop passing on clicks a player could never make. A test should show it with the roulette's cancel button.

Program.Send needs at least three words, finds the object by name, returns "no active object" when it is missing, and otherwise always calls SendMessage with the button function. Whether the object's collider is switched on is never checked. The game probably turns off the roulette's CancelButton collider while a roulette is chosen. So the harness lets a test click that cancel, and in the real game the click goes nowhere. I'll return early, with a message starting "no touch", when the target has a collider that is disabled.

An object with no collider at all should still take the touch. Many existing tests probably send to objects like that, so rejecting a null collider would break them. The new Lobby2Tests case enters the lobby and chooses a roulette with ClickRoulette1. It checks that sending OnClick to CancelButton returns "no touch". Then it sends BackEvent and clicks CancelButton again, which should go through now that the collider is on again.